Several trait classes subscribe to LivingEntityManager.OnServerDamageTaken with a handler named OnClientProcessed. The name says the opposite of what the handler does, because it runs on server damage events. That misleads anyone reading or changing trait logic. The handlers should be named for the event they handle.

In this trait, OnRpcApply subscribes a private method to LivingEntityManager.OnServerDamageTaken, and OnRpcRemove unsubscribes it. The method checks whether attackEvent.attacker is the trait's Player and then uses the Damage parameter. Its name, OnClientProcessed, suggests client-side processing, yet the method is wired to a server event. GasBomb and the other crit-based traits repeat the same mismatch, and some of them even carry comments saying the hook is server-side. I'll rename the handler to OnServerDamageTaken so it matches the event it is bound to. I'm not moving the subscription or changing the logic.

The rename has to be applied consistently to the subscribe, the unsubscribe and the method declaration. If the += and -= referred to different methods, the static handler would leak. The change is purely about naming, so behaviour stays the same. A test should confirm that applying and then removing the trait leaves OnServerDamageTaken with no lingering handler.